The item UIDs on the statement forms now carry a prefix four characters longer than before. The row key, row code and column digit no longer sit where the forms expect them. As a result, the editable-item rules lock or unlock the wrong fields. The column 1 minus column 2 net calculation does not fire. Input references are read from the wrong column, or the recalculation aborts because the three characters it parses are not digits. The forms should read the key, row code and column digit from the new positions so that editing and recalculation work again.

Today this form treats the first eight characters of an item UID as the row key. It treats the character at index 8 as the column digit and the three characters starting at index 5 as the numeric row code. These assumptions appear in three places. The first is the enable logic, which checks the key against ItemOUT in callaza_i_dtDistinctPSU and refuses "3" and "7" columns. The second is the edit handler, which stores the key in callaza_lv_sActReferenceOUT and computes the net column when the digit is "1" or "2". The third is the recalculation branches, which call Convert.ToInt16 on the row code and compare it with 65 and 888.

The item names have grown by four characters, so every one of those offsets now lands inside the prefix. With the old values, Substring(0, 8) produces a key that never matches an ItemOUT, which probably makes total rows editable. Substring(8, 1) is almost never "1", "2", "3" or "7", so the locking and the net fill both misfire. Substring(5, 3) reads prefix letters, so Convert.ToInt16 throws and the whole recalculation is aborted. The layout itself is unchanged and only shifted. The key becomes the first twelve characters, the column digit moves to index 12, and the row code moves to indices 9 to 11.

I considered deriving the positions from the end of the string instead, treating the last character as the column digit and everything before it as the key. That would survive a future prefix change, and a sibling form already tests the last character with IndexOf against Length - 1. However, the row code still has to be located from the front. The existing code in all the sibling forms uses literal offsets, so I am keeping that style and moving each number by four. That keeps the forms consistent with each other and easy to compare. The comments need to describe the new positions as well, such as the 13th character and positions 9 to 11, so nobody reintroduces the old ones.

On edge cases: any name shorter than thirteen characters now throws from Substring(12, 1). I need to make sure every item that goes through these paths really has the new length, including the label items built from "CALLAZA_L" plus the row code. The row code at 9 to 11 must still be three digits, or the ToInt16 guard throws just as it did before. Nothing changes about which codes qualify: below 65 or exactly 888 still reads the net column ("3"/"7", or the mapped 5→3, 6→4, 9→7, a→8).

The same shift must happen in every sibling form that repeats this logic, because a form left on the old offsets would silently misbehave. The ItemOUT and input-reference values in the definition tables probably also need to be twelve-character keys so that the Select filters match. That data side still needs a look. Anything that builds names such as callaza_lv_sActReferenceOUT plus a suffix now yields a thirteen-character UID, which should match the new item names.

A test should check several things. An item whose 13th character is "3" or "7" stays disabled. An item whose twelve-character key appears as ItemOUT stays disabled, and other items follow CALLAZA_p_AktualizaciaPovolena. Entering values in columns 1 and 2, such as 1000 and 250, writes 750 into column 3, or into column 7 when company currency is off. An input reference with row code 064 or 888 is read from the net column, while 065 is read from the passive column. Recalculation on a real form completes without a format exception.